The debugger display and ToString of AbsentApprovalConfigNodeDetails call printf formatting through PrintfModule. Elsewhere in the absences code, the same members go through ExtraTopLevelOperators. These two members should match that convention so they format node details the same way.

Today __DebugDisplay and ToString on AbsentApprovalConfigNodeDetails build a PrintfFormat with "%+0.8A" and "%+A" and hand it to PrintfModule.PrintFormatToString. Other generated-style union types in the codebase, such as the sibling union in the Absents namespace, route the same call through ExtraTopLevelOperators.PrintFormatToString. This file is the odd one out. Possibly it does not resolve against the FSharp.Core surface the project references, though I would need to check that. The simplest fix is to swap the entry point in both members and leave the format strings and PrintfFormat type arguments alone, so output stays as it is now. I am not adding an explicit generic argument the way the sibling type does. I will rely on inference unless the compiler complains.

A useful test checks that ToString on a node detail, for example Trigger, returns the expected %+A text. It should also confirm the approval-config tests still build and pass after this and the related renames.